Converting ValPot text to a mantissa and decimal-point position goes wrong for some inputs. A value like 9.99999, whose fraction rounds up to a whole, should come out as 10. A tiny value like 0.00001 should come out as mantissa 1 with five decimal places. The range check should also respect the sign, so out-of-range values are caught correctly.

Today the converter takes the absolute value and splits it into an integer part, iScale, and a fraction. It rounds the fraction to the remaining digits and counts fraction digits as the length of Math.Round(v, vLen).ToString("G") minus two. That breaks in two ways. When the fraction rounds to 1, "G" gives "1", so the count comes out negative and nothing is carried into iScale. For very small fractions, "G" can switch to exponent notation such as "1E-05", so the length-minus-two count no longer matches the real number of digits.

My plan is to check for a rounded fraction of at least 1 first. In that case I bump iScale and set vLen to zero. Otherwise I count digits from fixed-point "F"+vLen text with trailing zeros trimmed, which never uses exponent form. The MinVal/MaxVal check also compares the unsigned iScale, so I'll apply the sign there, and update the comment about sign handling.

The test gains 9.99999 → IntVal 10, dzp 0, back "10", and 0.00001 → IntVal 1, dzp 5, back "1E-05". All existing cases stay as they are.